Dragging touchable objects misbehaves in a few ways. When every watched object is gone, lifting a finger no longer ends the drag that finger holds. When one finger is dragging an object and another finger touches or lifts over that object, the object takes on the second finger's data and jumps. A cancelled touch leaves its drag running. When several objects are under the pointer and the closest one should win, the wrong one is often picked. Drags should start, follow and end with the finger that owns them.

In the hit-test routine the early return on an empty list_objects comes before the touchPhase == TouchPhase.Ended check that calls RemoveMovingObjectFromList(fingerId). So once the watched list is empty, a release never frees the finger's drag. I'll move the release step above the empty-list return. The comment there already says a release anywhere should stop the drag, and this makes that hold with no watched objects too. I also need to handle TouchPhase.Canceled in the per-touch loop. Right now a cancel is ignored, so the object stays stuck as moving. Calling RemoveMovingObjectFromList(touch.fingerId) in that branch seems right.

The second cause is in the touched-object loop. Only PointStartPosition is guarded by TouchPhase.Began. PointPrevPosition and TouchFingerId are written on every phase that reaches the loop. So a release or other hit by a different finger over an object being dragged replaces its drag reference and owner. OnMove then probably computes a step from the wrong point. All three should be saved only on press. PointTouchDown and adding the item to list_touched_objects can stay as they are, because callbacks still need them.

For TOUCH_OBJECT_RETURN.distance_min, the code measures from the raw screen v3Point to GetCenterObject(item). That centre is probably in world space, since it is compared against world positions elsewhere. The two spaces differ, so the nearest object is chosen almost at random. I'll convert the point with Camera.main.ScreenToWorldPoint first, the same way PointPrevPosition does. A test should place two overlapping objects so that the nearer centre in world space differs from the nearer one in screen space. It should then check that the world-nearest one is the one dragged. A release with an empty watch list, and a cancelled touch, should also be checked to leave no object still moving.